Tidy two small spots in the alert processor that add noise without doing anything. A local variable exists only to be assigned once to the recipient token's id. A dictionary key is cast to int when the value is used unchanged a line earlier. The goal is clearer code with identical behaviour, so the digest and recipient logic are easier to read.

When the recipient TokenValueStruct is built, the code first stores (int)GuiMessagesID.EMAIL_TO in a local messageId and then assigns that local to recipientDetails.tokenId. The local is used nowhere else in that block, so I can assign the cast enum straight to tokenId. I still need to check that messageId is not read further down the method before I drop it. In the digest grouping, userShareActivityMap.ContainsKey(item.userId) and the indexers userShareActivityMap[item.userId] use item.userId as it is, but the Add call casts it to int. The uncast uses suggest the key type already matches, probably int, which would make the cast redundant.

I keep the ContainsKey-then-Add structure and do not switch to TryGetValue or a helper. The surrounding comment explains the duplicate-listing concern, and changing the control flow would add risk to a change meant only for cleanup. Nothing else needs to change. A test that checks the EMAIL_TO token carries the user id, and that each user/share pair is grouped once, should pass as before.